When I call anchoredPositionYTo or anchoredPositionXTo with isRelative set to true on a RectTransform, the element also drifts along the other axis. Only the requested axis should move. For example, a rect at (3, 4) tweened by -50 on Y should end at (3, -46).

These single-axis helpers build a Vector2 end value. The requested axis gets endValue. For an exact RectTransform, the other axis is filled from the current anchoredPosition, so that axis is meant to hold still. That works for an absolute tween. With isRelative, though, the whole vector is treated as an offset, so the current position on the other axis gets added onto itself. I make the untouched component 0 when isRelative is true and keep the current anchoredPosition value otherwise. Reworking the relative path separately would be more churn than this two-line fix. The else branch for non-RectTransform targets probably needs a look for the same issue.

A test should start a rect at (3, 4), call anchoredPositionYTo(0.5f, -50, true), and expect (3, -46) when the tween ends. The existing absolute XTo case, which ends at (100, 20), must still pass.